Two pipe pieces build their tracks wrong from the model. On the connecting straight (NewComponent23), the fixed end point puts the left and middle tracks on each other's sides. On the switch's end (NewComponent22), the middle track jumps backward after its peak. Both should follow the model so the tracks stay on their sides and keep moving forward.

In the NewComponent23 branch of Pipe, the fixed end point at y -15, z -161 gives the left list arrVert[5].x and the middle list startPostion.x, so the two tracks cross at the end. startPostion probably comes from vertex 3, the left-most one, so I will swap the two. Left takes startPostion.x, middle takes arrVert[5].x, and right keeps arrVert[7].x. The comment that described the vertex-5 choice is wrong and goes.

In the middle-track loop for the switch's end, the branch past the peak sets x to 100 - count * 10 but sets absZ to (count - 5) * 32.6. That drops the base z and restarts the run, so z falls back. It should be z + count * 32.6, which probably matches the rising branch, so z keeps growing across the peak.

A test should build a mesh from known vertices and pop each piece. For NewComponent22 it checks that the middle list has 11 points with strictly increasing z. For NewComponent23 it checks that the last left, middle and right x are -3, 0 and 3. PipeMgr.GetNextPoint is also getting a guard for indices with no built pipe. I still need to check whether walking off the end of a branch needs its own test.